Several UI test classes each carry their own copy of the same logic: wait for a program window of a given type to become visible, drive it, close it, and re-throw any failure from the test. The copies already differ slightly, for example in timer interval, visibility check and how errors are reported. The test UI helper should provide this once, so that failures inside a driven window always fail the run the same way.

Today the Ui module's Run starts an STA thread, clears Messages, resets Answer, and runs a 50 ms timer that answers modal dialogs. It captures an exception from the thread in err and re-throws it after the join. Each test class then builds its own timer on top of this. It polls Application.OpenForms for the first OnePageConfig, or for a dialog type T. Once that form is visible it runs the body inside a Try, stores the exception in a local or a shared field such as DialogError, and closes the form. Afterward it checks those variables by hand. MenuTests and DeviceJobsTests each keep a private dialog helper that does the same thing again. Each class resets its error field in its own way, so a forgotten check or reset can hide a failure or carry one over into the next test.

I'll move a public generic WhenShown(Of T As Form) into Ui. It picks the first visible form of type T, stops its timer, runs the action and closes the form. An exception is stored in a module-level ShownError, and only the first one is kept. Run clears ShownError at the start and re-throws it after the join, but only when the thread itself did not throw, so the more direct error wins. Keeping the first error matters because a follow-up dialog can fail simply because an earlier action already failed. The callers in MenuTests, DeviceJobsTests, MainWindowTests and CommandLineTests then drop their timers, their error fields and OnDialog. Their interval drops from 100 ms to 50 ms. A test should check that an assertion failing inside a WhenShown action fails Run, and that a later test does not see an earlier test's error.